The TCP client sometimes hangs or loses data. When a connect or receive finishes right away, before the async call returns, nothing handles the result. A connect attempt can then block forever, or receiving just stops. A send failure and a receive failure on the same socket can also both tear down the connection, which means a double close, interruption events raised twice, and two reconnect attempts running against each other. After a reconnect, bytes left over from a half-received message can get mixed into the new stream. The client should handle every completion exactly once, tear down a failed socket only once, and start each connection with an empty buffer.

The client uses SocketAsyncEventArgs for connect, receive and send. Right now it calls socket.ConnectAsync and socket.ReceiveAsync and ignores the boolean they return. When that return value is false, the operation finished synchronously and the Completed event never fires. For connect, this means OnConnectCompleted never runs, connectDone is never set, and the caller stays blocked in connectDone.WaitOne() for good. That happens in both the initial connect path and the reconnect loop. For receive, OnReceiveCompleted never runs, so the receive chain stops quietly and no more messages arrive.

The fix for that part is the usual pattern. Wherever ConnectAsync or ReceiveAsync is called, check the return value and call the handler directly with the socket and the args when it is false. There are four call sites: the connect in the initial path, the connect in the reconnect loop, the first receive set up after a successful connect, and the re-arm at the end of OnReceiveCompleted. Calling the handler inline from OnReceiveCompleted is recursive. Under sustained synchronous completions that could grow the stack. I'm accepting that for now because it is the standard approach, but it deserves a look later. Send probably has the same issue in SendMessage. I still need to check how that path calls SendAsync.

The second problem is teardown. OnSendCompleted and OnReceiveCompleted both set connected to false, then close and dispose the socket, raise ConnectionInterrupted, and presumably start a reconnect. A send and a receive can fail on the same socket at nearly the same moment on different threads. When they do, both run the teardown. That gives a double dispose, two interruption notifications and two reconnect loops. There is also a later race: a failure reported for an old socket can arrive after a reconnect has already replaced `socket`, and then it would tear down the new, healthy one.

I'll guard this with a small lock-protected check on a new teardownLocker object. The check proceeds only if the sender is the current socket and connected is still true. Inside the lock it flips connected to false and returns true. Both failure handlers call it first and return early when it fails. I'm comparing the sender against the field rather than trusting the connected flag alone, because that is what rejects failures from stale sockets. I chose a plain lock over Interlocked on an int, because I need the two conditions checked and the flag updated as one step. This relies on sender being the Socket, which holds because the Completed event passes it and my direct calls pass `socket` on purpose.

Third, the receive buffer. On a fresh connection, the first receive already writes at offset zero, but the assembler's buffered count may still hold the length of a partial message from the dropped connection. The next re-arm would then use that stale count as its offset and treat leftover junk as the start of a new message. Before setting up the first receive on a new connection, I'll reset it with messageAssembler.SetBufferedCount(0). I'm assuming the assembler has such a setter. That needs confirming, and adding if it doesn't exist.

Tests should cover four things. A connect that completes synchronously should still unblock the caller. A receive that completes synchronously should be processed and the receive re-armed. A send failure and a receive failure at the same time should raise ConnectionInterrupted only once and start one reconnect. A failure reported for an already-replaced socket should be ignored. A further test should leave a partial frame behind, drop the connection, and check that the first message on the new connection parses cleanly.